The hero-list click handler is cluttered with throwaway locals. It copies an id into a string variable just to compare it, and in every branch of the scene dispatch it parses the clicked object's name into an integer variable that is used exactly once. The names are meaningless (id_I, id_I2, num through num4), so a reader has to trace each one back to find what it holds. I'd like the handler tidied so each value is used where it is produced. Behaviour must not change, and the same cleanup is being done in a few other UI and action classes.

In the hero-matching loop, for each pair of current and current2, the handler copies current.Id_I into id_I and compares it to current2.Id_I. On a match it copies dDungeonHero.Id_I into id_I2 and compares it to current.Id_I, and if that matches too it sets this.heroData to current2. Further down, the FriendHeroList branch, the KingScene branch, the GuildCombat branch and the final else each parse obj.name with int.Parse into their own local (num, num2, num3, num4). Each then passes that local to LuaUtil.setValueWithStringKeyToDictionary under "current_team_idx".

None of these locals is read again after its single use, so they add names without adding meaning. I plan to inline each one. The comparisons become current.Id_I.Equals(current2.Id_I) and dDungeonHero.Id_I.Equals(current.Id_I). Each branch passes int.Parse(obj.name) straight into the dictionary call. The comments above these statements stay as they are, since they still describe what happens.

The other obvious option is to keep a local and give it a better name. Another is to parse obj.name once before the branches and share the result. I'm rejecting the shared parse because it would move int.Parse ahead of the branch logic and the pushEvent calls. Then a non-numeric name would throw earlier than it does now, before "heroList_click_type" is set and before the event goes out. Inlining inside each branch keeps the order exactly as it is: the click type is set, the event is pushed, and only then does the parse run. Renaming instead of inlining would keep the clutter the task asks to remove. This also matches the edits in CreateBuildingDelegate, DungeonStateAction and ConfirmAddHeroAction, where a string or int local is folded into the assignment that uses it.

Edge cases are all about evaluating things the same way as before. Inlining still reads current.Id_I before calling Equals, so a null id still throws a NullReferenceException at the same point, and a null current2.Id_I still makes Equals return false. dDungeonHero.Id_I is still read only when the outer comparison succeeds. int.Parse still runs once per branch, on the same obj.name, so a malformed name fails with the same FormatException as before. The boxed int handed to the Lua dictionary has the same value and type.

No other code has to change, because the locals were private to this method. A test should pin down that clicking a slot whose name is a number stores that number under "current_team_idx" in each of the four branches. It should also check that "heroList_click_type" is still set to "FriendHeroList" or "WorldHeroList" to match the branch. Finally, it should check that heroData ends up as the list entry whose Id_I matches both the current hero and the clicked dungeon hero.